The add-in's ribbon connection class, like several other files in the project, spells out full namespace paths such as OneNoteGardeBex.UI.Strings, OneNoteGardeBex.UI.Msg, OneNoteGardeBex.OneNote.UndoManager and System.Reflection.Assembly inline. This happens even where the short names already work, and the code is cluttered and inconsistent with nearby calls like Logger.Error. I want the connection code to use short type names consistently, so the ribbon callbacks and the undo handler are easier to read and review. The ribbon labels, enabled state, tooltips and undo messages must behave exactly as before.

Today the Connect class mixes styles. The static constructor builds the add-in directory from System.Reflection.Assembly.GetExecutingAssembly().Location. The ribbon callbacks GetLabel, GetScreentip and GetSupertip call OneNoteGardeBex.UI.Strings with control?.Id. GetEnabled checks OneNoteGardeBex.OneNote.UndoManager.CanUndo only when the id is "btnUndo". The undo handler repeats the long OneNoteGardeBex.UI.Msg and OneNoteGardeBex.UI.Strings prefixes on every message and creates an OneNoteGardeBex.OneNote.OneNoteProvider. Logger is already used by its short name in the same catch block, so the long forms are noise and not a need. The same clutter appears in the to-do feature, the find/replace and clean feature, the provider code and the progress form, so I am cleaning those up together.

My approach is to rely on using directives and write the short names: Assembly, Strings, Msg, UndoManager and OneNoteProvider. I still need to check the top of this file for imports of System.Reflection, OneNoteGardeBex.UI and OneNoteGardeBex.OneNote. If any of them is missing, I add it. Where another file needs a new import, such as System.Text and System.Text.RegularExpressions for the regex and StringBuilder code, I add it there. I am leaving System.IO.Path qualified in the static constructor. Shortening it is optional, and I want this to be only a mechanical change. I also considered a using alias per type, but plain namespace imports match how Logger is already referenced.

The main risk is name resolution, not behaviour. The parent namespace is OneNoteGardeBex, and the code also uses Microsoft.Office.Interop.OneNote. That means "OneNote" and short names like Strings, Msg or Size could become ambiguous or bind to a different type. This matters most in the Features files, where UI.Strings becomes Strings, and in the form, where System.Drawing.Size and ContentAlignment lose their prefix. I need to make sure each short name resolves to the same type as before. The code must compile without ambiguity errors and must not silently pick another member. Logic stays as it is: the null-conditional control?.Id, the "btnUndo" check, the early return when nothing can be undone, and the use of Strings.Processing as the failure detail when TryUndo returns false.

To test, the build has to pass with no new warnings about ambiguous references. A quick check of the ribbon should confirm the labels, screentips and supertips are unchanged, and that the undo button is enabled only when UndoManager.CanUndo is true. The undo path should still show the empty, done and failed messages it showed before, including the exception message in the catch branch.